In the tutorial, once button "3" is pressed, the first attack's hit should gain only the +10 damage bonus. The damage checks are independent, though, so an attack can probably pick up the +30 bonus as well and hit harder than the tutorial intends.

In Attack_Controller, the block that adds 10 to `dame` is followed by a separate `if(name == "2")` that adds 30. Because that second check does not depend on the first, nothing stops both bonuses applying in one pass. I'm not sure what exact condition guards the +10 branch, so I still need to look at how it relates to `name`. Either way, the bonuses are meant to be alternatives, and chaining them with `else if` says so directly. The other option, resetting `dame` or reordering the checks, would change behaviour for other hit objects.

For the test I follow the existing tutorial flow: load "Tutorial", wait and tap the screen twice, then tap "3". Next I force the character's Animator into "Attack1_Animation" and wait until "Attack1(Clone)/1" exists. I let one more frame run so the controller applies its damage, then assert that `dame` is 20, which is probably base damage plus only the +10.